Three gameplay bugs need fixing. After a piece is thrown, any other player who stood near it when it was picked up can still grab it from across the arena. If the spawner's whole area is blocked, spawning recurses without end instead of waiting for a free spot. The follow camera moves the wrong way on x, drifting away from the players instead of toward them. Pickups should depend on real proximity, spawning should resume once space frees up, and the camera should track the players.

In Piece, OnTriggerExit drops a player from nearbyPlayers only when the piece is not pickedUp. So everyone near at pickup time stays in the list for the whole flight, and a bystander can pick up the piece far from where it lands. I keep ignoring the holder's exit, because the holder must stay in the list until the drop. Other players should be removed normally. The condition becomes "not picked up, or this player is not GetPenguinHolder()". In the pickup test I put Player 2 near the drop point, run the throw and landing, then press Pickup_P2 and assert that CheckIfPickedUp is false.

In Spawner, a blocked CheckSphere calls Spawn() directly. With the whole area blocked this never ends and hangs the game. A loop with a retry cap would still freeze the frame or give up silently. Instead I use Invoke("Spawn", 0), which tries a fresh random spot on a later frame, so a fully blocked area just waits. To test it, I put a large collider on layer 9 over the area, which is probably what checkMask covers. I check that the piece count stays at 2 for a while, then destroy the blocker and check that spawning picks up again.

CameraController divides the x offset by -2, so a midpoint at x 5 sends the camera to -2.5. Dividing by 2, as y and z already do, fixes it. The camera test's expected x becomes look.x / 2.